When an Excel sheet has a logical (TRUE/FALSE) cell or an error cell such as #DIV/0!, the section read fails completely and returns nothing, so every good row is lost as well. Such cells should read as the text Excel shows, and the other rows should come back unchanged.

Today `cellText` picks the effective type, using the cached result type for formulas. It handles numerics, including dates, itself. Every other type goes straight to `StringCellValue`. For a boolean or error cell NPOI throws on that call, and the whole `rowReadSection` probably catches it and returns null. The existing test even pins that down: it asserts null once a `true` cell is added. The fix is to give those two types their own text before the numeric check. Booleans become "TRUE"/"FALSE" to match Excel's display rather than .NET's "True". Errors map through `FormulaError.ForInt(...).String`, so #DIV/0! and the rest come out in Excel's wording. Because the check uses the effective type, formula cells whose cached result is boolean or error are covered too.

The summary comment should list these two types. The test should stop expecting null. It should place a boolean and a DIV0 error cell in the same row and check that the row reads back as "TRUE", "#DIV/0!". The earlier table assertions in that test should still hold.